The model import always opens the task reporter window: it lists the pending tasks, runs the work and closes when it is done. That prevents the import from running where no window can be shown, such as automated tests of the import against an analysis database. The import needs a way to run its work without the reporter window. It should still log errors and report failure the same way. The interactive import should keep showing the window by default.

Right now processModelGeneration checks that the manager is initialized and then always opens a reporter with openReporter. It wires the event handlers, starts the reporter, and calls run() inside a try/catch. An exception there is logged at Error level, its message becomes the out message, and the work counts as not done. The reporter then either finishes or not depending on the outcome, setDone is called, and the Result follows from done. Since the window is bound into that single path, a caller that cannot show UI has no way to get the work without the window.

I'll add a settable ShowTaskReport property that defaults to true, so current callers keep the window. The try/catch around run() moves into a private tryRun. It sets message to empty first, so the out parameter is assigned on a successful run as well. The reporter path moves into processWithReporter, which calls tryRun. Without the flag, processModelGeneration just maps tryRun's bool to Succeeded or Failed. I prefer a flag on the manager over a subclass or a null reporter, because the reporter calls are scattered through that path and a flag keeps them in one place. The command can then pass its own virtual ShowTaskReport through an initializer.

A test should check three things. With the flag off, no window opens. A throwing run still logs the error and returns Failed with the exception text as the message. A successful run returns Succeeded with an empty message.